The PUT Definition/{reportId} and POST Definition/{reportId}/Copy endpoints act on whatever ReportId the request body names, even when it differs from the report in the URL. The URL report is the one the permission attribute checks. Both endpoints should always update or copy the report named in the route, whatever the body says, so the permission check and the action apply to the same report.

Today UpdateSimpleReport and CopySimpleReport bind only the body commands, and the commands carry their own ReportId. AuthorizeReportAdminSpecialtyOwnerSpecialtyReferent evaluates the {reportId} route value, but _reportService receives command.ReportId untouched. A caller can put one id in the path and another in the body, and the operation then runs on the body's report. The audit entry written before the update also logs the body's id. I want the route to be the single source of the target. I could reject mismatches with a 400, but then clients that omit or zero ReportId in the body would fail. Overwriting is simpler, and it keeps existing clients that already send matching ids working. So I bind int reportId as an action parameter and assign it to command.ReportId first, before the audit log call, so the logged id matches too.

The test should create two reports and send the other report's id in the body. It then checks that the route report gets the "Person" column and that the copy made through the route report's Copy endpoint carries "Person" as well, which proves it came from the route report.